The spreadsheet export code casts tables to DataTable even though they already are DataTable, and the same kind of redundant conversion appears elsewhere in the project. Remove this noise so the export reads clearly, while keeping the spreadsheet output exactly as it is today.

In both export paths, the code hands a table to ImportDataTable with an explicit (DataTable) cast. The first path passes ds.Tables[0] with the header flag set, starting at row 3, column 1. The second passes ds[0].Tables[0] at row 6 with col++. Indexing a DataSet's Tables collection already yields a DataTable, so the cast does nothing and only suggests a conversion that never happens. I am dropping it from both calls and leaving the arguments alone. That keeps the header flag, the start rows, the trailing true in the second call, and the col++ post-increment as they are, so the first table still fills columns A and B and later tables follow from column 3.

The same cleanup probably belongs with related edits elsewhere. Those include Convert.ToUInt16 on constant literals, Convert.ToInt32 around values that are already usable as they are, and a nested Convert.ToDouble. Each of these has to keep its meaning. For example, the unchecked truncation of intervaloBase stays, and the two's-complement branch still subtracts 65536 for values above 32767. A regression check for this file should confirm that an export writes the same cell layout and values as before.